Comments in the external display control code still carry internal tracker references such as "ISSUE 494193" and "SHI 1288". These mean nothing to readers outside that tracker and make the code harder to follow. Each comment should instead say plainly what the code does or why, with no ticket IDs.

In SetInputAutoSwitch, the thread sleeps for 1000 ms after the non-continuous VCP write for InputAutoSwitch. The comment explaining that wait starts with an issue number. The summary of the next method, the USB hotplugging getter, is only "SHI 1288, USB hotplugging", so the doc comment never says what the method does. Someone reading this code has no access to those trackers, so the numbers only add noise. I'll remove the reference and keep the meaning: the sleep comment becomes "Hold on a sec before response", and the summary says the method gets the USB hotplugging value.

I'm not changing any behaviour. The sleep stays at 1000 ms, the return values stay the same, and the param and returns tags stay as they are. The monitor enumeration code elsewhere also has "Fix for 22259" and "Fix #32809" comments, and I'll clean those the same way for consistency. Since only comments change, there's nothing new to test. A build is enough to confirm the XML doc comments are still well formed.